When a view is already covered by the message label and the label is asked to show again with new text, it may not update. The overlay should be treated as already visible based on whether the adorner itself is showing, so new messages replace the old label text.

The method that covers a view with a label first hides the AdornedControl's content. It then checks adornedControl.IsVisible to decide between updating the existing Label's text and setting a new label and showing the adorner. IsVisible reports whether the control itself is on screen, and that is a different question from whether the adorner overlay is up. A control can be visible while its adorner is hidden, so the update branch runs without ever showing the overlay. The opposite case is also possible: the adorner may already be showing when the code takes the branch that builds a fresh label. The right condition is the control's IsAdornerVisible.

I'm changing only the condition and correcting the doc comment wording from "control" to "adorner". The existing rules for non-Label adorner content and for non-AdornedControl views stay as they are. A test should cover three cases. First, a control that is visible but has its adorner hidden should end up showing the adorner with the message. Second, a second call while the adorner is up should replace the label text. Third, when the adorner is up and its content is not a Label, only that content's visibility should change.